Setting HostSoftwareVersionText or RFVersionText to an empty string should clear the version, the same way null does. Today it throws a parse error, which breaks round-tripping of configs where the version is blank. Also, building a device from the stored Type byte must resolve against the fire device types now in their own namespace.

The text setters for HostSoftwareVersion and RFVersion clear the value only when given null. Any other text goes to parsing, so an empty string, which is what a blank field or a serialized unset value probably looks like, hits the parse and throws. I'm widening the check to string.IsNullOrEmpty in both setters, and I'm updating the comment on RFVersionText so it still matches its sibling. Whitespace-only text still parses and throws; I'm leaving that alone for now. A test should show that empty clears each property to null and that non-parsing text still throws.

CreateDeviceType calls Device.sCreate with typeof(FireDevice). The device base now lives in Lorletor.Devices.Common and FireDevice in Lorletor.Devices.Fire. This file probably has its own nested FireDevice, which the unqualified names would clash with, so I'm fully qualifying Device, FAILACTION and FireDevice here. Other callers of CreateDeviceType may need a look to see how they handle the return type.